The backtest displayed-liquidity policy is named `Residual`, which says nothing about what it models or which version of the behaviour a run used. Rename it to `ObservedCapacityV1` and keep it as the default. Its behaviour must not change: availability tracks displayed-size growth and shrinkage without dropping below zero. This keeps results traceable as policies evolve.

Today `SimulatedDisplayedLiquidity` defaults to `BacktestLiquidityPolicy.Residual` when no policy is passed. It rejects undefined enum values. When a level update arrives under that policy, growth in displayed size is added to the old available amount. Shrinkage is subtracted from the old available amount, clamped at zero with `Math.Max(0m, ...)`. Any other policy resets availability to the full displayed size. I want the enum member renamed to `ObservedCapacityV1`, with the constructor default and the update-time comparison both pointing at the new name. The arithmetic and the comment explaining it stay as they are.

The rename touches the enum declaration itself, plus any config parsing, serialized run metadata, CLI options and tests that name `Residual`. Those probably need updating in step, and I still need to look for them. Stored settings that use the old string will likely stop parsing, so I need to decide whether an alias is needed. Tests should pin three things: the default policy is `ObservedCapacityV1`; displayed 10 with available 4 that drops to 7 leaves 1; and growth adds to what is available.